In the barcode print form, a batch code typed by keyboard into the label grid's new row does not get looked up under Mono. The item name and MRP stay blank, and an unknown code raises no "Invalid Batch Code" message. Typed codes should fill in their item and reject bad codes the same way they do on .NET, so the labels print correctly. The tests should exercise the real typing path.

The test helper TypeCode adds a row and sets the BatchCode cell's Value directly. That fires CellValueChanged with the value already in place, so the lookup always succeeds in tests, even though a user typing into the new row on Mono sees nothing happen. Under Mono the typed text reaches the cell only after CellValueChanged has fired, so the handler probably reads an empty code and does nothing. I'm adding a RowLeave handler to frmBarcodePrint. When the row being left has a BatchCode but no ItemName, it calls dgvLabels_CellValueChanged again for the BatchCode column. This fits better than reworking CellValueChanged or hooking CellEndEdit, because it reuses the existing lookup unchanged. Checking for an empty ItemName keeps rows that were already resolved from being looked up twice.

The helper has to drive the grid the way the keyboard does. It makes the new row's BatchCode cell current, calls BeginEdit, sets the EditingControl text, marks the cell dirty, and calls EndEdit. Since Mono may not move off the row from EndEdit alone, I should check that RowLeave actually fires in this path. The test keeps the two good codes and the HONEY assertion. It also adds an unknown code, LB9999, and expects exactly one "Invalid Batch Code" box, which shows that the lookup runs once and not twice. The preview still lists only LB1001 and LB1002, so the bad row must not end up on a label.